The custom-forms test fixtures have names that no longer say what they cover. The shared base class that hosts every form as a tab of the main window is called `FormsBHost`, as if it served only the "second half" of the forms, yet several fixtures derive from it. The fixture of sample, reading, calibration and safety form tests is called `FormsBTests`, which says nothing about its contents. Rename both so a reader can tell from the name what the base does and what each fixture tests. Test behaviour should stay exactly as it is.

Today the abstract base `FormsBHost` carries the `[Apartment(ApartmentState.STA)]` setup and the EDD scaffolding. It opens the host's main window on the shipped format with the custom forms as tabs. `FormsBTests`, `StandInFaultsTests`, `FormatFilesTests`, `CodeFaultsTests` and `CodeFaultsLargeFontTests` all derive from it. The "B" is a leftover split of the forms into halves. It no longer matches how the base is used, and it tells nobody what `FormsBTests` checks. Its summary still says "the second half of the custom forms."

I'm renaming the base to `HostFixture`. That matches the name the `EDGE.Tests` fixtures already derive from. It describes the role: a fixture that stands up the host. I'm renaming `FormsBTests` to `SampleAndReadingFormsTests` and rewriting its summary to list the sample, reading, calibration and safety forms it covers. I'm not splitting the fixture or moving tests around, because the aim is clearer names only. The `EddRows` override and every test body stay the same, apart from the `typeof` in the two reflection calls. In the same pass I'm also renaming the two generic `EDGE.Tests` fixtures, `HostJoinsTests` and `JoinsTests`, after what they test.

The catch in this file is the reflection. The calibration test and `NewRecordWithNoTaskChosenWhereNoneIsRequired_HasAnEmptyTaskCode` both call `typeof(FormsBHost).GetMethod("Show", ...)` and make the generic method for the form type. That reference has to become `typeof(HostFixture)`, or the build breaks. `Show` is looked up by name with `Instance | NonPublic`, so it must still be declared non-public on the renamed base. Every other subclass needs its base type updated too. I'll grep for any remaining `FormsBHost` mentions in comments or filters.

Because a fixture's full name changes, the test IDs change as well. Any filter or category that names `FormsBTests` probably needs updating. The check is that the full suite finds the same test count and passes as before.